The project value summary control is hard to read and maintain. The list that holds per-item (hạng mục) contract and executed values is named as if it were a list of remaining cost allocations. The date-axis step and remainder on the progress chart are just called a and b. The pie-slice formulas carry casts that add noise, and the monthly planned and actual amounts go through throwaway temporaries. Please clean this up so the names say what the values are and the formulas read plainly. Charts, grid rows and unit labels must behave exactly as they do now.

The summary method runs one query grouped by HM.Code and gets back a list of GiaTriDuAn, one row per item with its contract value (GiaTriHD) and executed value (GiaTriThucHien). It sums those into a "Giá trị tổng dự án" row and inserts that row at index 0. It fills three pie slices from the total, scales every row to Tỷ or Triệu đồng, and binds the list to gc_TongHopHangMuc. The variable carrying all of this is called phanBoConPhatSinh, which suggests an allocation of remaining or extra cost. Anyone reading the unit-scaling branches or the DataSource assignment is misled about what is on the grid. I'll rename it lstGiaTriHangMuc everywhere it is used: the sums, the Insert, the four ForEach scaling calls and the binding. It is a local, so nothing outside the method sees the name.

The date-range branch of the progress chart splits totalDays into a step and a leftover. It pulls the end date back by the leftover and walks from NgayBatDau in steps of that size. Calling these a and b hides the intent, so they become buocNgay and soNgayDu. A sibling control does the same split with quotient and miniunit, and I'm renaming loosely named locals there as well, so the two stay in step. I'm deliberately not merging the two into a shared helper. That is a behavioural refactor, not a naming pass.

The pie-slice expressions cast GiaTriHD, GiaTriThucHien and ConLai to double before multiplying by 100. I want to drop those casts, for both the project pie and the VLNCMay pie. This is only harmless if those properties are already double on GiaTriDuAn and its material/labour/machine counterpart, and I believe they are. I'll confirm that before touching them. If they were decimal the code would stop compiling. If they were an integer type, the division would silently turn into integer division, and the slices would be truncated instead of coming out as percentages like 50, 20 and 30. The formula otherwise stays exactly the same: the numerator times 100 over HD plus executed plus remaining.

In the monthly loop, TTKH and TTTC are each assigned from a temporary that exists for one line. I'll assign the subtraction directly: the month-end cumulative value minus the prior-period cumulative of the first day. This happens in the same order, so LKTTKH and LKTTTC are still set before they are used.

Ordering matters in two spots, and I'll keep both untouched. The total row is inserted only after the sums, so it never counts itself. The pie values are computed before the ForEach scaling, so they use raw amounts. The rename must not shift those statements. The other controls in this pass get the same treatment. lstTo becomes lstNTP because it holds subcontractor codes. TenNT becomes Code because it holds a code. There is a misspelled CodeTongHop local, and two half-month label strings get descriptive names. I'll compile the whole solution to catch any missed reference.

Since nothing should change, the check is a before-and-after comparison on the same project and date range. The three slice values on both pies should match, for example HD 100, executed 40 and remaining 60 giving 50, 20 and 30. The grid rows and the "GIÁ TRỊ DỰ ÁN (Tỷ đồng/Triệu đồng)" label should be identical on both sides of the 1,000,000,000 threshold. The list of axis dates for a long range should also match, including the trimmed end date. The monthly planned and actual amounts should come out the same.